A generated track cannot be rebuilt from the seed that an unseeded round records: feeding that seed back with seeding switched on gives a different layout. The inner border list also holds repeated lines, so its summed length, which is checked against minTrackLength, is inflated and the setting does not mean the real border length. Recorded seeds should reproduce their track, and minTrackLength should compare against the true border length.

Right now the point generation always draws from the shared this.rand. For an unseeded round, usedSeed is picked and written to the seed field, but this.rand is not seeded with it, so replaying that number through SetSeed and UseSeed(true) does not give the same points. I'll build a local Random from usedSeed inside the point generation, so the points depend only on the seed. Reseeding the shared rand instead would also touch every other draw made from it, while a local generator ties just the points to the seed. The good-seeds branch says the generation then runs with useSeed true, but it only calls SetSeed, so I'll set useSeed there explicitly too.

RemoveNotConnectedLines runs ten passes and never clears remain between them. Each pass appends its connected lines again, so innerDone ends up with duplicates. SpawnCubesAlongLines hides this with Distinct, but the length check sums every copy, which is why the test needed 4500 to mean borders of about 450. Clearing remain at the start of each pass keeps only the last pass's lines. The test should check that regenerating from the recorded seed reproduces the corners, that innerDone has no duplicates, and that with minTrackLength 450 the border adds up to at least 450.